In Level 2 the player's jump is tiny and its height changes with the frame rate. The floor check under the player also hits the wrong colliders, so floorPosition can land on the wrong surface. Jumps should be the same height at any frame rate, and the floor should be found only on the intended floor layer.

When a jump starts, the code multiplies jumpForce by Time.deltaTime before subtracting it from ySpeed. This happens once, not every frame, so it is a single kick and not a steady force. Scaling it by the frame time makes the kick very small, and it gets smaller as the frame rate rises. I subtract jumpForce directly so the starting upward speed stays fixed. I still need to check whether jumpForce's inspector value was tuned around the tiny scaled result. I also need to check whether the per-frame use of ySpeed and gravity is itself scaled by deltaTime, because that decides whether the whole arc is frame-rate independent.

The floor raycast passes 11 as its layerMask argument. That is a bitmask, and 11 selects layers 0, 1 and 3, not layer 11. The Default layer is in that set, so the ray can stop on any ordinary collider under the player. I change the mask to 1 << 11, which selects layer 11 alone, as the number was clearly meant to.

Everything else stays as it is: the origin two units above the player, the downward direction and the range of 50. One thing needs a look: the floor objects must actually sit on layer 11, or the ray will now miss and floorPosition won't be updated. A test should place the player over a layer-11 floor with a Default-layer object between them and check that floorPosition hits the floor. It should also check that the same jump reaches the same peak height at two different frame steps.